In this configuration branch, bands 7 and 8 get their alpha/beta values, thresholds and compression ratio, but their expansion ratio is never set. It stays at whatever value it held before, so expansion on these upper bands is inconsistent. Bands 7 and 8 should get the same expansion ratio as the rest of the configuration.

The loop over bands 7 and 8 (f from 7 up to but not including 9) sets AlphaBeta_Alpha, AlphaBeta_Beta, CompressorSet_ExpansionThreshold, CompressorSet_CompressionThreshold and CompressorSet_CompressionRatio. A comment says outright that the expansion ratio is not set for these bands in this branch. The expansion threshold nev_th is applied but its matching ratio is not. The likely result is that CompressorSet_ExpansionRatio for these bands keeps a default or stale value, so the expander acts differently from the threshold that was configured.

The fix is to set CompressorSet_ExpansionRatio[f] to decomp_Exp inside the same loop, next to the expansion threshold, and to drop the comment that describes the gap. Using decomp_Exp keeps these bands consistent with the decomp_Comp compression ratio they already get. Whether other branches leave the same parameter unset still needs a look. A test should run this branch and check that bands 7 and 8 report decomp_Exp as their expansion ratio.